The lifepod, collapsed lifepod and drop capsule spawn prefixes each store the structure multiplier in a throwaway local before scaling the spawn amount. It is noise repeated in every handler. Tidy them so the scaling reads as one clear step, with spawn behaviour unchanged.

In each of these prefixes I first return early when the structure should not be generated. Otherwise I fetch StructureSpawnManager.GetMultiplier with the structure's key ("Lifepod", "LifepodCollapsed", "dropcapsule") into a local float mult and then do amt *= mult. The local is used only once and adds nothing. I fold the call straight into the compound assignment, so amt *= StructureSpawnManager.GetMultiplier(key). Evaluation order and result stay the same: the multiplier is read once and amt is scaled once. The key strings stay exactly as they are, and so does the example comment. The flag handling after it is untouched (SkippingCurrent cleared, IsGeneratingComplexStructure set, __state set for the postfix).

Because I only inline the local, there is no edge case to add. A multiplier of 0 or a fractional one behaves as before. Other prefixes that follow the same pattern probably deserve the same cleanup, and I should check them. Any existing test that checks amt scaling per structure key should pass unchanged. For example, 10 with a 0.5 multiplier should still give 5.